The enum for finished-product and semi-finished valuation types (TipoValorizzazioneProdottoFinitoSemilavorati) is being renamed across the solution. The importer still uses the old member names for standard and average warehouse cost, so it no longer builds. It should compile again and value rows exactly as before.

In the importer, the switch on TipoValorizzazioneProdottoFinitoSemilavorati maps each valuation type to a source for oValore. PrezzoOrdine takes riga.ValoreUnitario. CostoMagazzinoStandard calls articoloMagazzinoDL.CostoStandard on the article. CostoMagazzinoMedio calls CostoMedio for the warehouse of riga.Deposito2's deposit on the given date. Those two member names no longer exist in the enum, which now uses cost-oriented names such as CostoStandard, CostoMedio, UltimoCosto, CostoAcquisto and Nessuno. So this switch only needs to point at the new names. Nothing in the bodies changes.

I keep it to a pure rename, not a remap of the logic, because the production and warehouse code are being updated the same way. Before it builds I still need to check the rest of this switch below the visible cases, probably a last-cost branch, for old names. I also want to know whether the numeric values of the renamed members stayed the same. The type is read from stored data such as TipoValCostoPF, so a shift in values would quietly change meaning. A test should confirm that standard and average cost still reach the same data-layer calls.